The Bounty ability class is hard to read because several of its local variables have generic placeholder names that say nothing about what they hold. The same name is used for an alias of the rank argument, for a computed Time Unit cost and for a credit refund. There are also redundant array copies that exist only to be looped over. We want these locals named for their purpose, or removed where they duplicate something already in scope, so the code is easier to review and maintain. Gameplay behaviour must stay exactly the same, in line with the matching cleanup in other ability classes.

Ability_Bounty uses the name num in three unrelated places. In SetLeveledStats, num is just a copy of points, and the rank branches compare against it: ranks 0 and 1 together, then 2, then 3. In the TU cost method, num holds the rounded weapon cost plus _casterTuMod and is clamped to a floor of 5. In the coin refund code, num is the ceiling of cost times _cashBack with a floor of 1. That value drives both the particle emissionRate and inventory.AdjustCredits. In the ally-healing search, playerArray is copied into array, and later into array2, only so the foreach can iterate over it. None of these temporaries add meaning. A reader has to check every time which num is in play.

The fix is mechanical. In SetLeveledStats I drop the alias and compare points directly. The TU value becomes tuCost, which is the name the sibling abilities BarrierPrison and AsOne are getting for the same formula, so the naming stays consistent across ability classes. The refund becomes refund, because it is used both for the coin count and for the credits paid. In the two loops I iterate playerArray directly. I could keep the array copies and just rename them, but they do nothing, so removing them is cleaner.

There is one subtlety in the loops. playerArray is reassigned to GetPlayerAndNpcArray() before the second loop. Iterating playerArray directly at that point still walks the new array, exactly as array2 did, because the copy was taken after the reassignment. The foreach over an array reads the reference once, so nothing changes there. In SetLeveledStats, points is never modified, so comparing it directly is equivalent to comparing the copy. Values above 3 still match no branch and leave the previous stats in place, as the existing comment says. The TU arithmetic must stay character for character the same, including the integer division TUCost / 5 that happens before the multiply by _tuMod. The refund ceiling and floor also stay as they are. I must not touch the order of side effects either: the coins still spawn only when t exists, and the credits are adjusted regardless.

Nothing outside this class should depend on local variable names, so no callers need to change. The matching renames in the other ability files are happening alongside this one. I'll keep the existing explanatory comments, since they describe behaviour rather than the names.

A test should pin down behaviour that must not move. SetLeveledStats with 0, 1, 2 and 3 should give the documented _armor, _dmgMod, critBoost and credGrow values. A call with 4 after a call with 3 should keep the rank-3 values. The TU cost for weapon cost 40 should still come out as 10, as the existing comment works out, and a negative caster modifier should clamp to 5. A refund for cost 24 at a _cashBack of 0.8 should still credit 20, and a tiny cost should credit 1. The ally search should still fall back to NPCs when no injured player is found.